ValidateUUTSourceCap_HasInvariantPDO returns true when an exception is thrown during validation. One case is pDModeDetails being null when no source-cap message is passed. The exception is only logged, so a check that never completes is reported as passing. A crashed validation should instead fail the test result and return false, so a broken run cannot pass unnoticed.

Right now bRetVal starts as true. The catch block only calls PDValidationHelper.LogExceptionIntoDebugLogger(ex) and then falls through to return bRetVal. So any exception inside the try ends with the method reporting success. An easy way to get one is the else branch, where sourceCapMsg is null and pDModeDetails is dereferenced for FirstAMSInd_CurrentMode. The comments even describe this "exception still returns true" behaviour, as if it were intended. I want the catch to call objtestCase.UpdateTestResult(TestResult.Fail) and set bRetVal to false. That makes it match the explicit failure paths. I would rather not change the initial value of bRetVal, because the normal paths depend on it starting true. The two comments describing the old behaviour need rewording.

A test should call the method with both sourceCapMsg and pDModeDetails null. It should then assert a false return and a Fail result on objtestCase. Whether the ref isSrccap_Invariant_matching has been set by the time of the exception depends on where it is thrown, so I won't assert its value. Callers that treated a true after an exception as harmless still need a look.